The main window class is called MainForm2, a leftover numbered name that says nothing about what it is and reads like a temporary copy. It should carry a descriptive name tied to the application, so code, docs and tests that refer to the main window read clearly.

Right now the startup code passes typeof(MainForm2) to application.Run together with DocumentModel, and the summary comment says documents are shown in MainForm2 windows. The "2" suffix is unclear and gives no hint that this is the Achieve main window. I want to rename the class to AchieveMainForm. That matches AchieveApplication, which is already used here. A plain rename is better than keeping the old name as an alias or a subclass, because an alias would leave two names for the same window.

This is purely a rename, so behaviour should not change. Every reference has to move with it. That means the entry point and its doc comment, plus FindForm, EntryEditorForm, the Presenter inside ModelEditorView, and the tests that build a ModelFormManager or create the form directly. The form's own file and any designer partials probably need the rename too. I also need to check for string-based lookups, such as saved layout or settings keys, that might use the type name. The existing tests that open, close and route commands through the main window should keep passing under the new name.